UI panels subscribe to and dispatch events through several separate id sources: EventName, ClientEvent, EventEnum, EventID, EventDefine, AppEvent and constants on CoreEvent. Because of this, nobody can tell from one place which ids exist, whether two of them collide, or who listens to what. The touch panel is one of these screens, and so are task, recharge, activity, building, item and alliance screens. I want every event these panels use to come from a single shared event-id set. Behaviour must not change: each listener still gets the same payload type from the same senders, and unsubscription still matches subscription.

Today UITouchPanel wires three listeners through EventName ids in addEventListener. Event_Update_PointInfo goes to OnUpdate_Res_Num with a PointInfo payload. Event_3DTouch_Up goes to Update_Popup_Position with a bool that the handler ignores. Event_Guide_UI_State goes to Show_Guide_On_Btn with a string btnID. removeEventListener unregisters the same three, and its comment insists it mirror addEventListener exactly. The panel also dispatches Event_Go_MyCastle with 1 when the target is the player's own castle and with 2 from Btn_Enter_Alliance. It dispatches Event_Mark_World with a grid-position payload from the mark/add handler.

The underlying problem is that ids are spread across many classes. The sibling panels draw on ClientEvent, EventEnum, EventID, EventDefine, AppEvent and CoreEvent constants, so an event's identity depends on which table someone happened to use. The plan is to move everything onto one enum, ECoreEventType, with EID_-prefixed members. An event only works if sender and listener use the same value. So the other ends of these events, wherever they live, must switch in the same sweep, and probably most of them sit in files I am not touching here. If one side is missed, the handler silently stops firing and nothing reports an error.

I could keep the old tables as aliases pointing at the new values. That would avoid the big sweep, but it keeps the duplication the task wants gone. I could also cast everything to int everywhere. UITaskEmpire and UIItemMain already do this with (int)ECoreEventType, while other call sites pass the enum member directly. Whether EventMgr takes the enum directly, or only int after a cast, needs a look at its overloads before I write the direct form. I leave the cast style as each file already has it.

The new names do not all follow the old names. EID_Update_Popup_Position replaces Event_3DTouch_Up. EID_TouchPanel_Show_Guide replaces Event_Guide_UI_State. EID_OpenAddPanel replaces Event_Mark_World. So I must check that the guide system and the world-marking receiver now use exactly those members. I must also check that whatever handles castle navigation listens on EID_Event_Go_MyCastle and still reads 1 and 2 the same way. Payload generic types stay as they are: PointInfo, bool, string and int. Add and remove must use the identical member, or a disposed panel keeps receiving events. The ECoreEventType values should also be distinct, because two members sharing a number would cross-deliver.

A test, or a manual check, should confirm several things. Opening the touch panel and then updating point info refreshes resource numbers. Dragging the scene keeps the popup pinned to m_Target_GO. A guide step highlights the named button. Both castle paths navigate correctly. The mark action reaches its receiver with the right grid coordinates. After the panel is disposed, none of its handlers fire. A check that ECoreEventType has no duplicate underlying values would also be worth having.